Several UI scripts in the cross-city war and related screens import the whole ALDAREX namespace just to reach a couple of its types, such as GameDataMgr and FaceCenter. That blanket import brings every ALDAREX name into these files and can clash with identically named types from other namespaces. I want these files to stop importing ALDAREX and to name its types explicitly where they are used. The hero-slot drag behaviour must stay exactly as it is.

In this hero slot item, OnIconClick resets crossCityWarData.beforeHeroItemIndex to -1 on every press or release. On a press it claims the drag only if curHeroItem is null, setting isIconDraging, curHeroItem and depth 100. On a release it snaps whichever item is current back with ResetPosition and clears the shared drag state. All of these calls reach GameDataMgr through a file-wide using ALDAREX. I plan to drop that directive and write ALDAREX.GameDataMgr at each use. That way the file depends only on the types it actually names, and nothing else in ALDAREX can collide with names from UI or UnityEngine. The other option is a using alias for GameDataMgr. That would also work, but it would still hide where the type comes from, and full qualification is the same style I am using in the sibling files.

The logic stays exactly the same. The branches, the null checks and the depth value are untouched, so the same-item and other-item release cases behave as before. The rest of this file still needs a check for any other bare ALDAREX type, because once the directive is gone any such use will fail to compile. The same edit goes into the other drag items and the rank and map scripts, including the FaceCenter calls. Some of those files also carry unused imports that can go. A test should confirm the project builds, that a press followed by a release on one slot restores its position and clears curHeroItem and isIconDraging, and that a second press during an active drag is ignored.